When a 301 ENTL message is imported, its ETL groups and their NDG secondary diagnoses are never saved. The same happens to the PVV groups with their PVT rows in KAIN and INKA messages. The messages get stored without this data, so discharge details and audit findings are quietly lost. They should be stored as child rows under the message.

Today the DtoToEntityProjection for ENTL ignores ETLs, and the ones for KAIN and INKA ignore PVVs. These are group collections with nested children, and AutoMapper's name-based mapping cannot fill them. Their comments say "separate handling", but nothing does that handling, so only the message row gets saved. The current mapping test even asserts that tEvrara301SegmentPVV stays empty. I want to keep the Ignore rules and fill the collections in SetupRestOfEntity. Each group class gets its own MapToEntity(IRuntimeMapper). In the ETL/NDG group, that maps the ETL segment through the existing segment map and then hangs each mapped NDG under etl.NDGs. This reuses the per-segment configuration and avoids writing a nested group map. Both a null NDG list and a null group list should stay null, which is why I use the null-conditional Select.

The ENTL override should set ETLs before it calls the base SetupRestOfEntity. The KAIN and INKA overrides should do the same with PVVs, using a parallel PVV_PVT_Group.MapToEntity. The stale comments need updating, and the old empty-PVV assertion has to go. A new test should import ENTL.edi and KAIN.edi. It should check that the single ETL row keeps its fields and both NDG diagnoses, and that each PVV keeps its own PVT count, including a group that has no PVT rows at all.